The capital reward component exposes its rice, gold, hammer and book amounts under several alias names, and a few of those names are unclear, unreadable short identifiers. The alias set should contain only meaningful names, so that the dominion screens read rewards through names people can understand and maintain.

Right now NGUIDominionCapitalReward exposes static read-only properties that forward to rice, gold, hammer and book. Each resource has descriptive aliases such as farm, commerce, CommerceRewardValue and the _n…RewardRecentAmount names. Next to those sit four properties whose names are unclear: ࢪ (rice), fgw (gold), fgx (hammer) and ࠔ (book). They add nothing, because every one of those amounts is already reachable under a descriptive name. Hammer, for example, is still available through _nForgingRewardRecentAmount, and book through _nBookRewardRecentAmount. So I am deleting the four opaque properties and keeping the readable ones. I am not renaming them, since that would only duplicate aliases that already exist.

The risk is callers. Any dominion screen that reads ࢪ, fgw, fgx or ࠔ will stop compiling. I need to find those references elsewhere in the project and point them at farm, commerce, _nForgingRewardRecentAmount or _nBookRewardRecentAmount. A build that succeeds is the main check. A small test could also confirm that each remaining alias still returns the same value as its base field.